The input dialog has a flag that decides whether an empty entry is accepted, but it is called "isSingleField", with matching getter and setter names and a parameter of the same name on the static helper that shows the dialog. Nothing about that name says it controls whether empty input passes validation, so anyone reading a call site or setting the property has to dig into the validation code to learn what it does. The flag should carry a name that says plainly that it lets an empty entry through. Its behaviour should stay exactly as it is.

In ValidateInputs, the not-empty check through UiHelper.ValidateNotEmpty runs only when isSingleField is false. When the flag is true, an empty entry skips that check and goes on to the invalid-character check. So the field means "empty input is allowed", and the name isSingleField says nothing about that. The comment above the check already has to explain this, which shows how misleading the name is. The same name shows up in the field, in GetIsSingleField and SetIsSingleField, and in the isSingleField parameter of ShowInputDialog, which passes it to the setter.

I'm going to rename all of these to allowEmpty: the field, the accessor pair, the ShowInputDialog parameter, and the mention in the comment. The other option is to keep the name and add more documentation, but then every caller still passes a bare true or false under a wrong name. I'm keeping the polarity: true still means the empty check is skipped. If I flipped it to something like requireNonEmpty, every caller's argument would have to be inverted, and one missed call site would quietly change behaviour.

This is a rename only. The condition, the order of the checks, the trimInput handling, and the point that the caller's text is overwritten only on OK all stay as they are. ShowInputDialog's parameter is positional, so existing callers still compile without edits. Any code that calls GetIsSingleField or SetIsSingleField directly elsewhere in the project will break, and I need to search for those. A test should confirm that with allowEmpty true an empty entry passes validation, and that with it false validation fails on an empty entry, same as before.